The rule for how big a target is drawn (diameter for a cylinder or point, Side A for a circle or square, Side A across and Side B along the axis direction for everything else) is written out twice in the target class: once for the outline vertices and once for placing and sizing the mesh. Each copy spells it differently, so a fix to one can easily miss the other and the outline and mesh will disagree. I want one sizing rule, matching the target panel, that both outline and mesh follow. The plane-target TVD helper should also take the target directly.

Today `BuildVertices` works out the size inside each shape case. In the round group it sets a `round` flag for CYLINDER and POINT. The half-width is the diameter or Side_A. The half-length is the diameter, or Side_A for a CIRCLE, or otherwise Side_B. In the rectangle group it always uses Side_A across, and Side_A or Side_B along depending on whether the shape is SQUARE. `BuildTargetMesh` states the same rule a third way, as one inline expression passed to `SetTargetPosition`. All three agree today as far as I can tell. But they are hard to compare at a glance, and the doc comment on `BuildTargetMesh` is the only place the whole rule is written in words.

I'll put the rule in one private helper that reads `TargetInfo` and returns the across and along widths through ByRef arguments. Across is the diameter for CYLINDER or POINT, otherwise Side_A. Along equals across for CYLINDER, POINT, CIRCLE and SQUARE, otherwise Side_B. I checked this against each existing branch: ELLIPSE and ELLIPSOID still get Side_A by Side_B. CUBE, RECTANGLE and LITH still get Side_A by Side_B. SQUARE and CIRCLE still get Side_A both ways. So the drawn geometry should not change. The round case will then scale the unit circle by across/2 and along/2, and the rectangle corners will use the same halves.

I could instead have returned a structure or a pair. The file already uses multi-variable Dim lines and plain doubles, though, so two ByRef doubles fit best. The helper reads `TargetInfo` rather than taking a row. That means `BuildTargetMesh` must assign `TargetInfo = Row` before asking for the sides, and it already does this at the top. I keep the argument order to `SetTargetPosition` as along first, then across, exactly as before. I'll move the long sizing description onto the helper's summary and have the mesh method's comment point to it.

Edge cases: a shape string in the Case Else path (polygon from `PointsTable`) never uses the sides, so computing them up front is harmless. The computation reads `Side_B` or `Circle_Diameter` even where the chosen branch might not need them. If any of those columns can be DBNull on a typed row, the property access could throw. The old code also read them eagerly through `If(...)` in `BuildTargetMesh`, so probably nothing new. Still, this needs a look for shapes like POINT rows that may leave Side_B empty.

Alongside this, `PlaneTVDAt` in Form3D takes a `TARGETSRow` and re-fetches the XTarget through `XTARGETS(CStr(row.TARG_ID))`. Both callers already have the XTarget in hand, as `XTARGETS(Index)` and `first`. So I'll have it take the XTarget and read the dip from its `TargetInfo`. That removes a lookup keyed on the id string, and the helper uses the same object the caller placed.

A test should build targets of each shape with distinct Side_A, Side_B and Circle_Diameter values. It should check that the outline's extents across and along the axis direction match the sizes passed to the mesh. The cases to cover are: a cylinder ignoring Side_A, a square and a circle ignoring Side_B, and an ellipse and rectangle using both sides. For plane targets, the TVD computed at a given NS/EW point should be unchanged from the current result.